When these drawingml elements are written through the IElementWriter interface, the output differs from what the element's own writer methods produce, so child content (such as scRgbColor) can be missing or wrong in the saved PowerPoint XML. Writing an element through the interface should give exactly the same markup as calling its public write methods directly, so that serialization is consistent however an element is reached.

This class overrides WriteElement (both overloads), WriteAttributes and WriteChildren, and also implements IElementWriter explicitly. Those explicit implementations forward with base.WriteElement, base.WriteAttributes and base.WriteChildren. So any caller holding the object as IElementWriter skips this class's overrides and gets the base class's behaviour instead. That loses the child writing in WriteChildren, such as WriteScRgbColor, and ignores the empty WriteAttributes override in favour of whatever the base does. The cause is only the wrong receiver in the forwarding.

I will forward through this instead of base. In C# an explicit interface member cannot be called by its plain name on this, so this.WriteElement binds to the public override, not back to the interface method, and does not recurse. The same base-to-this mistake sits in sibling element classes, and I will fix them the same way. Some other explicit implementations carry names that don't match the interface (WriteXml, WriteElementWithoutFlag or WriteContent) or forward to a bare Write, and need renaming too. A test should write one element both through an IElementWriter reference and directly, then check that the two outputs match, children included.